When a table cell cannot be written, for example a cell holding an island whose file is not beside the act, the builder falls back to an HTML table. The content after that table still lands inside the half-built table. The text after such a table should stay outside any table.

Right now the table element calls BeforeStartExecutinElement, builds the matrix and writes rows inside a try. On any exception, the catch only calls createHtmlTable. The old comment admits that the failed attempt may already have written part of a table. The Builder's cursor is therefore still inside that open table. The HTML table and everything after it, such as the next artykul, go into the broken table. I don't want to just check whether CurrentParagraph is in a table, because the table itself may sit inside an enclosing table's cell. So before the try I record the current paragraph's ancestor table. In the catch, only if the ancestor table now differs from that one do I call EndRow and then EndTable().Remove(), and after that insert the HTML table.

One edge case needs a look. If the failure happens before any row is started, EndRow may misbehave. I should check how the Builder handles that. The test builds an act with a table whose first cell holds a wyspa pointing at a missing brak.docx. It then asserts that the "Art. 2." paragraph exists and is not InTable.